The read-aloud feature has no automated tests, and the test harness cannot express what those tests need. A test can post a message from the page, but it has no way to wait for a script the host runs in a view, read the JSON the host sends back for a request id, or get hold of a secondary window such as the mini window. Without this, nothing pins down that voice listing, speaking and stopping each report back correctly, and to the view that asked.

The test Reader class can already post page messages through Page, optionally to a view other than the main one, and it offers Temp for scratch directories. What it cannot do is observe the host's side. The host answers requests by running scripts in the view. Replies appear to take the form window.__yueReply(rid, result) wrapped in a try/catch, and speech completion probably calls onTtsDone(id). The stub CoreWebView2 records these scripts in ScriptsExecuted, so the natural approach is to poll that list with Ui.Until rather than add hooks to the product code.

I plan three helpers. Ran waits for an executed script containing a piece of text and throws a TimeoutException if none appears. Reply builds on Ran: it finds the __yueReply call for a given rid and parses the JSON between the first ", " and the last ")}catch". This relies on the rid itself containing no comma-space, which holds for the short ids the tests use. Window is static because it searches Application.OpenForms by title and waits for a WebView2 whose CoreWebView2 is set, so a test can target the mini window. The read-aloud tests then use these helpers to check several things: Chinese voices sort first, a blank utterance still reports done, done goes only to the view that asked, and stop produces exactly one done.